When three pipes meet at a tee or cross, the two run pipes do not always land on the fitting's first two ports in the order they were given. If the branch is the second of the three, the third pipe becomes the first run. The run ports should follow the input order whichever pipe is the branch, so results are predictable and testable.

ConnectThree rotates through the three curves with a modulo index. Each pass takes runs at nIndex and nIndex+1 and the branch at nIndex+2, so the tries are branch 2 with runs (0,1), branch 0 with runs (1,2), and branch 1 with runs (2,0). That last case is the problem: mepRunOne is lstMep[2]. It feeds GetJunction and becomes the first argument to NewCross and NewTee, so the fitting's run ports come out in reverse of the caller's order.

Instead I will pick the branch index directly, counting down from 2 to 0, and build the run list as the other two curves in their original order, using Where with the element index. Whatever the branch, lstRun[0] then always has the lower index, and the rest of the logic works the same on lstRun[0] and lstRun[1]. The search order becomes branch 2, then 1, then 0. That only matters when more than one pair counts as collinear, which should be rare; I keep 2 first so the usual case (runs 0 and 1) behaves as before. Where needs System.Linq in this file, and I still need to check that it is imported. A test should feed three pipes with the branch in the middle position and assert which curve is joined to each port of the resulting tee or cross, in port order.